Several message handlers in LobbyManager use local variable names that say nothing about what they hold, and some are plainly misleading. A Poker7 balance refresh and a Sic Bo game result both sit in a variable called sinJack. A Texas Hold'em pre-selection and a lottery country list are both held in ddzJ. One Texas event is named sb, and a tips page is held in tipsPres. When reading or debugging these handlers, it is easy to think the wrong game's data is involved. The locals should be renamed after the payload they carry. Behavior must stay exactly the same.

Each of these handlers in LobbyManager works the same way. It parses the incoming message into SC_CMD_GAME_MESSAGE, deserializes gameMsg.body.privatedata with JsonUtility.FromJson into a proto type specific to one game, wraps the result in an event object, and sends it through GlobalEventNotify with SendEvent(9, ...). The logic is correct. The trouble is only in the local names. The Poker7 SC_SUBS_REFRESH_BALANCE and the SICBOProto SC_SUBS_GAME_RESULET both land in sinJack. The TexaspokerProto SC_SUBS_PRE_SELECTION and the LotteryProto SC_SUBS_QUERY_COUNTRYLIST both land in ddzJ. The Texas event object is sb, while the nearby handlers call theirs ev. In the nickname path, the UITipsPage taken from the opened page is called tipsPres.

These names look copied from handlers for other games and never updated. A reader scanning for Sic Bo result handling sees sinJack and may think a different game is involved. I want each local named after the field it fills. In the Poker7 handler, sinJack becomes refreshBalance, which assigns to ev.refreshBalance. In the Sic Bo handler, it becomes gameResult, which feeds ev.GameResult. In the Texas handler, ddzJ becomes preSelection and sb becomes ev, matching the other handlers. In the lottery handler, ddzJ becomes countryList, which goes into lot.mList. I leave lot as it is, since it is readable enough and renaming it is not needed. tipsPres becomes tipsPage, which matches its UITipsPage type.

I could also pull the repeated parse, deserialize and send sequence into a generic helper. That would be a behavioral refactor, though, touching event construction and the Id values, and it is not what this work is about. Keeping it to a rename means reviewers can check it quickly and nothing about dispatch changes. The event Ids (15, 7, 9 and eventtype 11) and the SendEvent channel 9 stay as they are.

The main edge case is name collision. Each renamed local lives in its own method body, so refreshBalance, gameResult, preSelection and countryList do not clash with other locals. Within the Texas handler, ev is not already declared; the only locals are gameMsg and the former sb and ddzJ. I also need to confirm that no field or property of LobbyManager is called refreshBalance, gameResult, preSelection or countryList. Such a member would be shadowed. That would not break anything, but it could confuse readers, so I'll check the rest of the partial class. Assigned member names like ev.refreshBalance are accessed through the instance, so they are not ambiguous.

Nothing outside these methods needs to change. Locals are not visible elsewhere, and no other file references them. The UITipsPage.ShowTips call keeps the same localized text key, KEY_NICKNAME_ALREADY_EXIST, and the same 1f duration.

Since this is a pure rename, the test that matters is that compiled behavior is unchanged. The project should build cleanly. I would also confirm that each handler still sends an event of the same type, with the same Id and the same deserialized payload, on channel 9. Feeding a sample privatedata JSON for a balance refresh, a Sic Bo result, a Texas pre-selection and a lottery country list, and checking the received event fields, would pin that down. For the nickname-exists path, the tips page should still show the same localized message.